The Wither's Shoot method looks up its target plant twice, once for the null check and again for the bullet's target position. The two lookups can return different results, so a shot may aim at a different plant than the one checked, or at nothing. Each shot should resolve its target once and aim at exactly that plant.

Right now Shoot calls FindTheSameWayPlants in the guard and then calls it again to set TargetPos on the WitherBullet. That doubles the search cost on every shot that finds a plant. It also opens a gap: if the second call returns a different plant, or null because the plant died or moved out of lane between the calls, the bullet aims somewhere unintended or the transform access throws. I don't know if the search is fully deterministic, so I shouldn't rely on the two calls agreeing. The fix is to store the result in a local GameObject, return early if it is null, and read target.transform.position from that same reference.

WitherBoss has an identical Shoot with the same double lookup, so it gets the same treatment. The firing point and bullet choice stay random as before. A test should check that a shot with no plant in the lane spawns nothing. It should also check that a spawned bullet's TargetPos equals the position of the plant the search returned.